The gene unlock flow is tested in three places: the family-manager tests, the work/jobs tests and the screen tests. The pieces overlap and are hard to keep in step. The family-manager test for refused gene actions should be retired. The J38 gene test should then cover the whole story: no tap during a running quarter, no tap after death, no unlock without money, and unlocking spends money and is reported.

Right now `ActionsRefusedWhileQuarterRunsOrDeadAndWithoutMoney` in the family-manager tests drives the gene screen directly through `ClickCell`. It checks several things. While `Game.TurnBased.IsBegin` is true, a tap gives message 454 and no popup. With no money, confirming gives message 301 and the gene stays locked. After `AddSelfMoney` of exactly the unlock cost, confirming unlocks the gene and leaves a deposit of 0. After `SetDead`, a tap gives message 284. The J38 test in the work/jobs tests covers the same screen from the opened `FuncUI.GeneClick` path, but it adds 100000 up front, so it never sees the refusals. The screen tests also have a separate cell-tap test that only checks the 373 prompt, which the J38 test already asserts.

I am folding all of it into `GeneUnlocksThenResearchesAtHalfWithAd`. That way one story runs through the real UI path: quarter-running refusal, broke refusal, funding and unlock, report text, research, and finally death. Then I drop the duplicate here and in the screen tests. With 100000 added, the deposit assertion becomes 100000 minus the unlock cost, not zero. The quarter-running click must call `ClickEvent` directly so no frame runs and time does not advance. The death check comes last, so it does not disturb the research assertions.